The hook classes under On.SCPE (OverlayRenderer, ScanlinesRenderer, LensFlaresRenderer, KuwaharaRenderer and others) mix their orig_/hook_ delegate declarations with the event wiring, and each class orders them differently. That makes the files hard to review and easy to get out of step. I want the delegate declarations kept apart from the events in every one of these classes, laid out the same way in each. Handlers name these types, for example OverlayRenderer.hook_Render. Their names, signatures, nesting and hidden-from-completion status must stay exactly as they are.

Right now On.SCPE.OverlayRenderer is a single static class. Each hookable member (the parameterless constructor, Init, Release, Render) has its orig_X and hook_X delegates declared directly above the matching event, all marked EditorBrowsable(Never). The events call HookEndpointManager.Add and Remove with a MethodBase found by reflection using Public, NonPublic and Instance flags. The sibling classes follow the same idea but not the same layout. ScanlinesRenderer scatters its delegates between the events, with doc comments on some. LensFlaresRenderer and KuwaharaRenderer group all their delegates at the bottom of the class.

The trouble is that declarations and wiring live in one block, and every class has its own ordering. A reviewer has to scan past delegate boilerplate to reach the reflection lookups, which are the part that can actually go wrong. There is no fixed place to check that orig_X and hook_X still match the target's signature.

I'm going to make each of these classes partial and take the delegate declarations out of the event files, so those files hold only the events and their lookups. The delegates go together into a separate partial declaration of the same class. I prefer that to reordering inside each file. Reordering would still mix the two concerns, and it relies on discipline rather than structure. Moving the delegates into a different namespace or to top level is not an option, because handlers refer to them as nested types such as On.SCPE.OverlayRenderer.hook_Init. Their full names have to stay the same for both source and binary users.

There are details to watch. Every part of a class must be declared partial, and any accessibility a part gives must match the others, or the compiler rejects it. The new part sits inside On.SCPE, where the bare name OverlayRenderer means the hook class, so the self parameters must keep using global::SCPE.OverlayRenderer. Render's delegates need PostProcessRenderContext, so the other part needs the right using directive. The events keep referring to OverlayRenderer.hook_ctor and the others, and those names still resolve across the parts. In this file, EditorBrowsable may no longer be used at all, so its using directive probably becomes dead. I'll check whether anything else in the file still needs it. The delegate doc comments from ScanlinesRenderer, LensFlaresRenderer and KuwaharaRenderer, such as the note that hook_GetCameraFlags must return on every path, should move with the delegates rather than be lost. So should the ctor note in OverlayRenderer.

The same treatment applies to every hook class in the namespace, including ones I haven't opened yet. Any class that misses the partial keyword will fail to compile once its delegates live elsewhere, and the build will show that. I also need to confirm that nothing inside the project declares these delegates twice after the move.

For tests, I want a reflection check over each On.SCPE hook class. It should assert that every orig_ and hook_ delegate is still a public nested type under the same name, with the same Invoke signature and EditorBrowsableState.Never. For OverlayRenderer, that means hook_Render still takes orig, self and a PostProcessRenderContext. A smoke test should attach and detach a handler on Init and on the constructor event, to confirm the endpoint lookup still binds.